The Dravatia measurement-report importer no longer builds against the reorganised libraries. It still imports several Datapage namespaces that are being retired, spells out the database entity types by their old full names, and checks the importing-event state against a value that has since been renamed. The importer should compile again against the current layout and behave exactly as before. A file is read in its detected encoding, the default nominal of each variable is created or updated, and a cancel raised from an event handler still ends the row loop while the rows done so far are submitted.

The importer reads the report file as text, using the detected encoding when `FileEncodingInfo.EncodingInfo` is set. It then walks the rows and, for each variable, looks up the `Variable_Nominal` whose `Name` is null. If there is none it creates one, attaches it to the variable and inserts it with `InsertOnSubmit`. After each row it increments `iea.Current`, fires the importing event, and breaks out of the loop when the state is no longer the "keep going" value. Today that value is written `ImpEventStates.Normal`. The entity type appears four times as `Net.DalbeTor.SOLLETIX.Datapage.DB.Variable_Nominal`, and the file opens with `using` directives for CLRClassesHelper, CLRClassesHelper.DB, Datapage.DB, Datapage.DLL, HelperLib.DB and HelperLib.Sys.

Those namespaces are going away. The new XML importer sits in `DBHandler` and, of the Datapage namespaces, uses only `Net.DalbeTor.SOLLETIX.Datapage.HelperLib`, and it refers to `Part`, `Transaction` and the rest unqualified. So the entity types probably now live where this file can reach them through its own `DBHandler` namespace or that one remaining `using`. I drop the stale directives, keep `HelperLib`, and write `Variable_Nominal` unqualified in both places: the single-nominal update and the per-row loop. The event-state enum has renamed its running member. I switch both loop checks to `ImpEventStates.Running` and update the comment that explains the rule. A cancel still leaves the loop, and the rows processed so far are still submitted afterwards.

With these namespaces merged, a bare `File` can probably resolve to something other than the framework class. The new test code already writes `System.IO.File.Exists` and `System.IO.File.WriteAllText`, which hints at the same ambiguity. I qualify both `ReadAllText` calls as `System.IO.File`. I could instead add an alias directive, but that would touch every file facing the same clash. Full qualification at the two call sites is local and keeps the encoding logic unchanged.

Edge cases are mostly about keeping behaviour the same. The null-`Name` lookup still picks the default entry and overwrites its tolerances on every import. A fresh nominal still goes through `this.DB.Variable_Nominals.InsertOnSubmit`. The break condition is still "any state other than running", so Error as well as a user cancel both stop the loop. I still need to check that `ImpEventStates` has no other member meaning "not started" that could show up while the loop runs, and that no other code in this file depends on the dropped directives (for example types from the old Sys or DLL namespaces).

A test should load a small Dravatia report through this importer and pin down three things: a variable without a default nominal gets exactly one new nominal with a null `Name`; an existing default nominal is updated rather than duplicated; and an event handler that sets a non-running state after the first row stops the loop while the earlier rows are still written. It is worth one case with an explicit encoding too, to confirm the encoded read path still works.